When the GPS TCP connection is re-established, an old TCP client that is no longer connected keeps its read handler hooked. It can still raise reads into the GPS parser alongside the new client. Any previous client should always be fully released before a new one takes over, so that only the current connection feeds GPS data.

Right now, before creating a new `tcpip` instance, the code only closes the old `tcpipGPS` and unsubscribes `tcpipGPS_OnRead` if `tcpipGPS.Connected` is true. If the old client has dropped, or never finished connecting, it is left subscribed. Its handler stays attached even though the reference is then set to null, so stray or late `OnRead` events can still reach `tcpipGPS_OnRead`. That contradicts the comment directly above the code. The fix is to drop the `Connected` guard and always clean up a non-null client.

I unsubscribe first and then call `CloseClient`, so any data raised during the close is not handled. One thing still needs a look: does `CloseClient` tolerate being called on a client that is not connected? I believe it probably does, but I need to confirm. A test should reconnect after a simulated disconnect and check that only the new client's reads reach the handler.